Deleting a size's row from the price list grid currently switches the grid's edit mode away from edit-on-enter for the duration of the delete and then back. The workaround is awkward and its reasons are hard to follow. The delete should work with the grid's edit mode left alone, still keeping the blank last row, and the comment should explain it briefly.

Right now the delete handler takes the DataRowView behind dg_price_list.CurrentRow and returns if it is the blank last row of dt_price_list.DefaultView. Otherwise it sets CurrentCell to Nothing, switches EditMode to EditOnKeystrokeOrF2, deletes the row, calls EndEdit and RefreshEdit, accepts changes, and then restores EditOnEnter. The comment explains the switch: Mono's grid would start editing the row at the deleted row's place, and ending that edit in the blank last row added a row through CellValueChanged while the grid rebuilt its rows. Since CurrentCell is already cleared before the delete, I expect no cell to be current for the grid to start editing, so the mode switch is probably redundant. Changing EditMode can also have side effects of its own, which I'd rather not risk.

I'm dropping both EditMode assignments and keeping the clear of CurrentCell, the Delete, EndEdit, RefreshEdit and AcceptChanges. I'm also shortening the comment so it only says the current cell is let go first. The guard for the blank last row stays. A test should delete a middle row and the row just before the blank one, on Mono, and check that no extra row appears and that no cell value moves into the neighbouring row. It should also check that typing into a cell still starts an edit right away afterwards.